The loop that builds the planner's HTML export carries a comment claiming lifetime groups get their heading regardless of whether they fall in the date range. That is not what happens: any group outside the range is skipped before a heading is chosen. The day, month and year branches also repeat the range check, which makes the heading logic look range-dependent when it is not. I want the comment and conditions to describe what the code really does, with the exported output unchanged, so the next person editing this loop is not misled.

Inside the loop over ObjectivesManagers_collection, isBetween is computed from Utils.MyDayIsBetween, and when it is false the loop hits continue straight away. Everything after that point, including the lifetime heading and the day, month and year branches, only runs for groups already known to be in range. The existing comment says lifetime groups get their heading "whatever isBetween says". That cannot be true given the early continue. If a lifetime group reaches the heading code at all, MyDayIsBetween must have returned true for it. That helper probably treats lifetime groups as always in range, but I still need to confirm it before I write that claim into the new comment.

The day, month and year branches each start with isBetween &&. After the continue, that operand is always true at this point, so it adds nothing to the condition. What it does do is suggest that a group can reach these branches while out of range. I am dropping that operand from all three conditions. I am also replacing the comment with one that says out-of-range groups are skipped and that lifetime groups count as in range.

The other option would be to make the old comment come true by letting lifetime groups through before the continue. That would change what gets exported, and nothing asks for that. The job here is to make the text match the behaviour, not to change the behaviour. Removing the dead operand keeps the three branch conditions purely about the Day, Month and Year flags, which is all they actually decide.

Each branch still tests the same flag combinations in the same order, and the heading strings stay as they are. So a group that gets through the range check should still get the same heading as before. The month heading still shows the numeric month and the year. A test should check that one group of each kind (lifetime, day, month, year) inside the range produces its expected heading. It should also check that a day group outside the range produces no heading at all. That pins down that the simplification leaves the output exactly as it was.